The input data type enum member for impedance spectra is named `IS`, which is cryptic at every use site. Callers of `CalculateMu` and the rest of the Kramers-Kronig code should be able to write `InputDataType.Impedance`. Behavior should stay the same, and the docs should read clearly.

`CalculateMu` returns NaN unless `dataType` equals `InputDataType.IS`. Otherwise it sums the negative and positive weights over x[index..index+length) and returns 1 minus the ratio of the absolute negative sum to the positive sum. The only problem is the name: `IS` is an unclear abbreviation, and the doc comment repeats it ("unless the data type is IS"). I am renaming the enum member itself rather than adding an alias member, so there is one spelling and nothing to keep in sync. That means updating the guard here to `InputDataType.Impedance` and changing the summary text to match. The math and the NaN/infinity edge cases stay exactly as they are.

The enum declaration and every other reference to `InputDataType.IS` across the project probably need the same rename. Anything that serializes the enum by name also needs a check, since stored strings would change. A test should confirm that `CalculateMu` with weights 3 and -1 under `Impedance` gives about 0.67, and that any other data type still gives NaN.